The variable that holds a registry key path deeper than the collapsed parent path is misleadingly named, as if it were an exact match. It should be named for what it holds, so readers of the hive-root path deduplication logic understand what gets removed.

While collapsing key paths into distinctKeyPathsAsHiveRoot, the code looks for the first entry that starts with oneLevelUpPath followed by a backslash, removes it if one exists, and then adds oneLevelUpPath. That entry is always a child or deeper descendant of oneLevelUpPath, never the path itself, yet the variable is called exactPathHit. The name suggests an equality match and hides what the loop really does. I am renaming it to moreSpecificPath to match the comment above it, which already speaks of removing a more specific entry.

This is a pure rename inside one block. The FirstOrDefault predicate, the null check, the Remove call and the following Add keep exactly the same logic, so behaviour does not change and no test needs new expectations. Any existing tests for this deduplication should still pass. The comment says only one more specific entry is removed per new path and the rest stay in the set. Whether that is right probably needs its own look, separate from this rename.